The homologation sample builders for e-Factura credit and debit notes (CFE types 112 and 113, with cases Caso1 to Caso6 and CfeN) no longer compile against the current UCFE XML library. The enumeration members they use for document type, payment form, receiver document and country, currency, VAT rates, billing indicators and reference fields are not under those names any more. These samples must build again and keep emitting exactly the same values, because they produce the documents we send for DGI homologation. Sibling homologation samples have the same problem.

This file builds the test CFEs for homologation. Two header builders create an EFact, one with TipoCFE 112 and one with 113. Each sets the issue date, FmaPago 1, the emisor, and a fixed receiver: a document-type-3 receiver from Uruguay, "Juanito Perez". The case methods Caso1 through Caso6 and CfeN then set the totals. Currency is UYU, IVATasaMin is the 10 rate and IVATasaBasica is the 22 rate. They add detail lines with IndFact 1, 2, 3, 6 or 7, and some cases add a Referencia. That reference either points to a type-111 document or uses IndGlobal 1.

The problem is the enumeration member names. This file mixes two spellings. It uses an X_ prefix for IdDoc_Fact_TipoCFE, IdDoc_Fact_FmaPago, DocType, CodPaisType, TipMonType and CFEType, and an Item prefix for TasaIVAType, Item_Det_Fact_IndFact and ReferenciaA_IndGlobal. The library's enumerations now expose a single scheme. Numeric codes take an n prefix, so n112, n113, n1, n3 and n111. The country and currency codes are bare, UY and UYU. The VAT rates become n10FullStop000 and n22FullStop000. None of the old names resolve, so nothing in this file compiles.

I will map every use one to one onto the new member that means the same code. I could cast integers to the enum types instead, but that depends on the enums' underlying numeric values, and those are not something I want to rely on. It would also make the cases harder to read. Named members keep the intent visible: a reader still sees 112, 113, UYU and the 10/22 rates right in the code. Adding aliases or wrappers around the library types would only hide the mismatch and would need upkeep whenever the library changes again.

A few mappings need care. Item10 and Item22 become n10FullStop000 and n22FullStop000. I have to keep minimum and basic straight so no case swaps its rates. X_UY and X_UYU drop the prefix entirely and do not gain an n. IndFact values 6 and 7, the non-billable and negative non-billable lines, must stay distinct. TipoCFE 112 and 113 belong to their separate header builders and must not be swapped. The reference entries keep their IsValid flags exactly as they are. Only the enum member on each line changes, so line numbering, amounts and totals all stay as they are.

Other homologation files need the same treatment. The ticket credit-note builder uses IdDoc_Tck_TipoCFE.Item102 and IdDoc_Tck_MntBruto.Item1. Other e-Factura builders use TipoCFE Item111 and Item211, FmaPago Item1 and Item2, and the same TasaIVAType, IndFact and IndGlobal Item names. Some of those files already use UY and UYU, so they only need the numeric members changed. After that I should search the rest of the project for any remaining Item or X_ member names on these enum types, since the build will flag each one.

Compiling is the main check. A useful test builds each case through the header builders, serializes it, and asserts the XML values. TipoCFE should be 112 or 113, FmaPago 1, TipoDocRecep 3, CodPaisRecep UY and TpoMoneda UYU. IVATasaMin and IVATasaBasica should carry the 10 and 22 rate values, each detail line should keep its expected IndFact, and the references should carry TpoDocRef 111 or IndGlobal 1. That pins down that the renaming kept every emitted value the same.